In PartyBus.FreashPartyBusSurface the local names `temp` and `tt` say nothing about what they hold, which makes the car-refresh logic harder to read and maintain. The variables should be renamed to say what they carry, with behaviour left exactly as it is.

Today the method looks up the car entry by `CarName` with `TryGetCustom` into a variable called `temp`. When an entry exists, it loads the wheel texture from "CarTex/" plus `nowwheel.resouce` into `tt` and sets it on the shared `wheel` material. It then counts the unlocked boards in `borad_list`. Nothing is broken here. The problem is that `temp` and `tt` hide that one is the car's data record and the other is the loaded wheel texture. That matters in a method that touches a shared material, where a reader needs to see at a glance what is being applied. I rename them to `carData` and `texture` and update the comment that mentions the null case so it names the new variable.

I keep the odd existing names like `FreashPartyBusSurface`, `borad_list`, `isunlcok` and `resouce`. They probably belong to generated data classes or to other callers, and changing them would spread beyond a local cleanup. The null check, the load path and the counting loop stay as they are, so the behaviour does not change. I also need to carry the rename through the rest of the method below the loop, where `temp` is probably used again. The compiler will catch any use I miss. A test only needs to confirm that, for a stored car, the wheel texture and the unlocked-board count come out the same as before, and that a missing key still changes nothing.